The "Hakkında ve Teknik Destek" page and the "Lisans İşlemleri" menu have no automated coverage. Support depends on that page showing the licence holder and the current licence status, and on the "Destek Bilgilerini Kopyala" button confirming the copy. The licence dialog must show the computer code. A regression in any of these would go unnoticed today.

The tests in Form1Tests already drive the main window through the Pencere, Menu and Ui helpers, and they answer or close any dialogs that appear. I add one more UI test in the same style. It opens "Hakkında ve Teknik Destek" and reads the page text with Ui.Text. It then checks that text against two things the code itself reports: "Lisans sahibi: " followed by Lisans.LisansSahibi(), and the message from Lisans.Kontrol(). Comparing against the live values instead of fixed strings keeps the test valid on any machine or licence state. It also stops the page from drifting away from what the licence code reports.

For the button and the menu I use Ui.Run to collect the text of each dialog that appears. The copy button's message box is answered with OK. The licence dialog is simply closed, since I only need to see it. The test should pin down three things: the confirmation text "Destek bilgileri panoya kopyalandı." appears, some dialog contains "Bilgisayar kodu", and the page text matches as described. The test does not need to check what lands on the clipboard. I expect no production code to change, though the exact menu and button captions still need a look to confirm they match.